A portlet title containing markup characters such as & or < is written straight into the portal page, so the browser reads it as HTML rather than showing the words as typed. Titles are text: the portal page should show them exactly as set, with those characters escaped.

The portal page puts each portlet's title in the header cell, right after the portlet_logo.gif image. A title such as "Nuts & <bolts>" probably goes out raw there, so the browser treats "<bolts>" as a tag and the text does not read as it was given. Window titles, radio button labels and generated-image ALT text look like they have the same gap, and the widget tests are meant to cover those. So this should be handled as one rule, "titles are text", and not as a fix for the portlet alone. For an ALT value inside single quotes, the apostrophe must also be escaped, as &#039;. That points to a single shared HTML-escape helper. Escaping at setTitle would be the wrong place, since titles are also read outside HTML.

In this test I add a check after the existing activate round-trip. Through the CATSessionManager I set the title of the /Win1/Helpers dialog to "Nuts & <bolts>". I fetch /portal again and assert that the header cell holds "Nuts &amp; &lt;bolts&gt;". The assertion includes the logo and the closing </th>, so the test pins the escaped text to that exact spot.